The board sprite animation manager no longer builds. Its RAINBOW check compares the stage config's mode against an enum that is not the type of `stageMode`. Every loop over a board layer's child transforms also wraps a plain non-generic `IEnumerator` in a `using` statement, which the compiler rejects. I want the manager to compile again and to keep its current behaviour. That means the same RAINBOW rule for balls flying to the goal panel, and the same handling of walls, jelly tiles, living tiles, special tiles, floor tiles and balls. Without a clean build the game screen cannot run.

The manager reads the mode through `this._sceneController.GetStageConfig().stageMode` and compares it to `WZLZGameMode.RAINBOW`. The result decides whether cleared balls shake and fly to the goal panel or shake and vanish in place. Elsewhere the stage mode is now a `WZLZStageMode` with `Clear`, `TimeLimit`, `Endless`, `RAINBOW` and `SinglePK`. The settings code already compares against `WZLZStageMode.SinglePK`. So `stageMode` is probably typed as `WZLZStageMode`, and the comparison here has to use that enum. `RAINBOW` exists in it under the same name, so the condition's meaning does not change. I still need to check that this file sees the `WuZiLianZhu` namespace, where the enum lives.

The second problem is in every method that walks a layer node: `UpdateWalls`, `UpdateJellyTiles`, `UpdateDeadLiving`, the jelly and wall passes that return early, `ExtendAllSprite` (six layers), `PlayInkBottleAnim`, `PlayConveyorAnim` and `PlayWelcomeAnim`. Each one opens `using (IEnumerator enumerator = ...transform.GetEnumerator())`. `System.Collections.IEnumerator` does not implement `IDisposable`, so a `using` over a variable of that static type is a compile error. The code wants a disposal it cannot get through this type.

The code suggests a few fixes. One is to wrap each loop in try/finally and dispose the enumerator if it turns out to be `IDisposable`, as `foreach` would. Another is to rewrite each loop as `foreach (Transform t in node.transform)`. Both mean reshaping around a dozen loops whose bodies do more than iterate. In `UpdateWalls`, for example, the loop keeps live walls that match `lstWalls` and collects the rest for removal. I would rather not touch those bodies in a fix that only restores the build.

So I will turn each `using` header into a plain local declaration of the enumerator. I will keep the braces that follow as a bare block, so the `while (enumerator.MoveNext())` loops and their bodies stay exactly as they are. The enumerators are locals with distinct names (`enumerator` through `enumerator6` in `ExtendAllSprite`), and the bare blocks still limit scope where it matters. Nothing is lost by dropping the dispose, because the statement never compiled. The Transform child enumerator most likely holds nothing that needs releasing.

Edge cases. None of these loops should destroy or reparent children while enumerating, because that would upset the Transform enumerator whether or not it is disposed. `UpdateWalls` and `UpdateJellyTiles` collect into a list first and remove afterward, and I am leaving that pattern alone. The early returns before the jelly and wall passes sit before the enumerator is created, so they are unaffected. The other files may contain more `WZLZGameMode` references or more `using` blocks over `IEnumerator`. I should search the project for both and fix any I find the same way, and the new scene controller has to compile alongside this file.

For testing, the first check is a clean compile. After that, I would start a RAINBOW stage and confirm cleared balls shake and vanish in place. On a non-RAINBOW stage with a matching goal, they should shake and fly to the panel. I would also run a stage that has walls, jelly, living tiles, ink bottles and conveyors. `ExtendAllSprite` should open each of its six layers, and wall and jelly updates should remove exactly the sprites missing from the model.